Some names in the Docker Hub credential code do not follow the project's C# naming conventions. A static property is named as if it were a private field, and a login response variable is declared separately from its only assignment. Both make the code harder to read and trip style checks. This is cleanup only, and behaviour should not change.

In CredentialManager, the logged-out credentials are exposed through `_loggedOutCredentials`, a static expression-bodied property. Each read builds a new `Win32Helpers.StoredCredentials` with an empty Login and so on. The underscore prefix makes it look like a cached static field, which misleads a reader about exactly the point its doc comment makes: every read gives a new instance, so the initial value and a logout compare equal by field rather than by reference. I'm renaming it to `LoggedOutCredentials` to match property naming. I'm not turning it into a real static readonly field, because that would change the instance-per-read behaviour the comment describes. Its uses are the `_storedCredentials` initializer and `Delete`, where `UpdateCredentials(LoggedOutCredentials)` returning false still makes a second delete in a row skip notifying subscribers.

In the login method, `LoginResponse resp;` is declared apart from its single assignment. I'm folding it into a `var` declaration at the await. The null check still returns null on a failed login. The same naming pass touches other files too: parameter names like `UUID` and `cloud`, and a public `_Data` extension-data field. The interface and its implementation have to stay in step. Renaming a public field on a serialized class probably needs checking against other callers. Existing tests around Delete idempotence and failed login should still pass unchanged. No new test is needed beyond that.